Collecting elements from linked documents in the view finds nothing once more than one category is requested. No element belongs to several categories, so every category check must be met at once and nothing passes. An element should be collected when it belongs to any one of the listed categories.

The code builds an ElementCategoryFilter for each entry in `categories`, one of which is the raw value -2001352 cast to BuiltInCategory. It then wraps the whole list in a LogicalAndFilter. An element has exactly one category, so with two or more category filters the AND can never match. The filtering of each linked document returned by GetLinkedDocumentsInView probably yields empty results, and `groups` stays empty. The comment even states the AND behaviour as though it were intended. The fix is to combine the filters with LogicalOrFilter and rewrite the comment to match.

The guarded `filters.Any()` check stays as it is. With an empty list the filter remains null, and how that null is handled later still needs a look. With a single category, AND and OR behave the same. A test should place elements of two different listed categories in a linked document and assert that both are collected.